Clicking the regions entry (eMenus.RE) in the menu does not bring up the regions module the way the other modules open. The module should be built and its tab shown like the others. Separately, the Biberrevierkarte (beaver territory map) of the extension modules cannot be opened from its command, although the neighbouring commands already work. Both should work so that users can reach these views.

In the module dispatch in frmRibbon, each menu maps to an eModule through StoreAndSelect_Modul. For eMenus.RE the mapping is eModule.RaeumlicheEinheiten. As I understand it, that value is not the page for which the regions module is built and its tab shown, which is eModule.Regionen. So the click probably stores and selects a page that nothing builds. The smallest fix is to point RE at eModule.Regionen and leave a short comment saying why that value is the right one. I am not adding a new case or mapping elsewhere, because the other menus already follow this pattern. I still need to check whether any other code uses RaeumlicheEinheiten for the same purpose.

In the command dispatch around 8603–8640, there is no case for 8610, while 8611 and 8613 call into _Zusatzmodule using the null-conditional call. I'll add 8610 calling ShowBiberrevierkarte in the same style, so that a missing _Zusatzmodule is simply a no-op. This assumes the method exists on the extension module, which I need to confirm. For tests, the page-index helper (Seite) can check that clicking RE selects the Regionen page, and a command check can confirm that 8610 opens the map without throwing.